Opening the battery viewer window can raise an error about the splitter position, probably shown as a dialog, because the splitter distances are applied while the split containers are still at their small default size. The viewer should open cleanly, with a somewhat wider left data-manager pane.

Right now both SplitContainers get their SplitterDistance in the object initializer, before either one is docked into a parent. At that point a SplitContainer still has its small default size. A distance of 320 for main, or 520 for right, probably falls outside the allowed range of Panel1MinSize to the width or height minus Panel2MinSize. That likely throws, or gets clamped, and the startup error surfaces as a dialog. The viewer tests now assert that running the general and logging viewers produces no dialogs, but they do not run the battery viewer.

The fix is to build the containers with only Dock and Orientation, host the forms, nest right inside main.Panel2, and add main to the form. Only then do I set the distances. main becomes 420 so the data-manager pane is wider. right stays at 520. I am assuming the form already has a size large enough when these values are set, so that still needs a check. The test should confirm that RunViewer shows no dialog.